Each race test puts the cars on the grid by hand, and each one does it a little differently. Some fill RaceSetUp.Vehicles and some don't. None set the HUD's PlayerRacerData or mark the race as set up. The tests therefore run in a half-built race that RaceSetUp itself would never leave. I want every race test to start from the same grid state RaceSetUp produces, so that online and HUD behaviour is exercised the way a real race runs.

Right now the AI-overtaking test calls LapCounter.Initalize, assigns hud.PlayerVehicle and waits two frames. The online timeout test instead adds the cars to RaceSetUp.Vehicles and initialises the lap counter, but it throws away the HUD and never gives it a player. Neither test sets hud.PlayerRacerData or RaceSetUp.IsSetUp. Any code that reads those, such as the HUD's finish message or the online session logic, sees a state the real RaceSetUp never leaves. The other race test files repeat the same few lines with the same gaps.

I'll move this into one protected helper on the race test base. It takes the track, the HUD and the cars. It adds the cars to Vehicles, initialises the LapCounter with the drivers, and finds the player's index with FindIndex on Player. If there is a HUD and a player, it wires that car's VehicleParent and that driver into the HUD. Then it sets IsSetUp and runs two frames. Matching the player by index means each driver must line up with the car at the same position, so callers have to pass the cars in driver order. In the online test that means Fast, Player, Slow. The null HUD and no-player cases are simply skipped. The online test now keeps its Hud() result so it can pass the HUD in. Both tests should keep their current assertions, and the finish message now comes from a properly set-up HUD.